Replies from the terminal are not always reported correctly. When the header checks flag a fault, the transaction-status pass overwrites it. When the parser rejects a frame, for example because its digest does not match, that rejection is cleared and the reply looks approved. Over serial, only the first reply is framed properly, because the handler does not start reading a fresh header for the next one. Disposing a LAN connection leaves the TCP connection open. Every reply, and every fault in it, should reach the caller intact, and Dispose should release the connection in both modes.

In the serial DataReceived handler, readHeader records that the 16-byte header has been consumed, so a later event can resume at the payload. Once the rest of the frame, payloadLen + 20 bytes, is present, the code sets readHeader to true again. It should go back to false. Because it never does, the next reply's header is read as payload, using the previous reply's payloadLen.

The error handling loses information in two places. First, recievedData is always reassigned from handleTransactionStatus, which throws away an error the header checks already set. Second, the parser's result recievedData2 then has HasError, ErrorCode and ErrorMessage copied over it unconditionally, which erases the parser's own refusal. My rule is this: skip the status pass when the header already named an error, and copy the fields across only when recievedData has an error or the parser did not refuse. The order of precedence is the header, then the status, then the parser's refusal. One alternative is to let the parser decide everything, but the parser knows nothing about header-level faults. The LAN postProcess path has the same merge logic and needs the same rule. Its header checks also need an else-if so that a later branch cannot replace an earlier error. A failed read there should leave a frame the parser refuses rather than a null buffer.

Dispose only handles the serial port, so in LAN mode I close the TCP client. I still need to confirm that client is always assigned when isLan is set. The SHA1CryptoServiceProvider used for the digest should be disposed after hashing, both here and in the parser. The request built around the "1245" field is probably one field separator short, so I add one. The parser also has an off-by-one in its field offsets and an end-of-data check that only applies when i2 is 0, and together these drop the last field.

A test should use a one-request TCP listener on loopback. A sale reply whose last field is the date should come back approved with Date filled in. The same frame with its final digest byte flipped should raise HasError. A reply of type 01770170 should surface ErrorCode 4 rather than being masked.